The maintenance screen for backup files, where users delete or restore a backup, still refers to its confirmation, error and completion messages by an older set of message identifiers. Elsewhere in the application, message lookups are moving to the current naming in the shared message catalog. This screen should follow suit so that every dialog and every error-log line draws its text from the current catalog entries. Nothing visible about the workflow should change. The concern is that outdated references either stop resolving or show the wrong wording.

Right now the backup screen gets all of its text through `Renrano_.Message(System.LM.Message.X)`, using short descriptive names. On delete it uses `DeleteBackupConfirm`, `FileNotFound`, `DeleteBackupFailed` and `DeleteBackupCompleted`. On restore it uses `ApplicationRunning`, `RestoreConfirm`, `RestoreCompleted` and `RestoreFailed`. The restore helpers also write error-log lines built from `ExtractBackupFailed`, `InvalidBackupFile`, `BackupCurrentDataFailed`, `ReplaceDataFailed` and `CleanupFailed`. The same move away from older identifiers is under way in other places. The maintenance view model now uses `Mes_Mnt_FailedBackupStart` where it used `ApplicationRunning`. The sheet-reload, add-link, BOM-export and sign-in code is being moved onto `Mes_`-prefixed entries as well. This file has to use the same catalog entries, or it will fall out of step with them.

The fix is a direct mapping, one entry at a time. The delete confirmation becomes `Mes_Mnt_BackupFileDeleteWarning`, the delete failure `Mes_Mnt_FileDeleteError` and the delete completion `Mes_Mnt_FileDeleteComplete`. The restore confirmation becomes `Mes_Mnt_RestorationWarning` and the restore completion `Mes_Mnt_RestorationComplete`. The missing-file case in both handlers becomes `Mes_CannotOpenFile`. The log messages become `Mes_Mnt_ThawingError`, `Mes_Mnt_BackupMakeError`, `Mes_Mnt_DataOverWriteError` and `Mes_Mnt_RestorationError_02`. The generic restore failure becomes `Mes_Mnt_RestorationError_03`, and `Mes_Mnt_RestorationError_04` is the invalid-archive detail appended after `MessageSeparator`. I could put a local alias layer between the screen and the catalog that keeps the old names. I'd rather not. It would be a second table that drifts from the catalog, and the other callers are referring to the catalog names directly.

The running-process check needs care. The old call formats `ApplicationRunning` with `.F(CadProductName)`. `Mes_Mnt_FailedBackupStart` must also take a placeholder for the product name, or the product name will silently drop out of the text. The view model already formats this same entry with "QCAdmin.exe", so it probably does take one. I still want to check the catalog text in every language. `Mes_CannotOpenFile` is worth a look too. It now covers "the selected backup file no longer exists", so its wording has to read sensibly when the file has vanished after the user confirmed.

Everything else stays as it is. The delete path still asks for confirmation before checking `File.Exists`, and it still uses `DeleteConfirmKey`. The restore path still cancels only on an explicit `MessageBoxResult.No` and still passes `RestoreConfirmKey`. The caption types, `ExceptionTool.Trap_ShowMessage`, `RefreshBackupList`, `TryDeleteDirectory`, `RestoreOriginals` and the final `Utility.DeleteDirectory(workDir)` after a failure are all untouched. The log calls keep `ErrorLogFormat` and `InvalidArchiveLogFormat`. I'm only changing which entries get looked up.

Other code also needs a look. Anything else still using the older identifiers for the same messages has to move too. If the old enum members are being retired, every caller must be converted before they go. The catalog itself must contain all the entries this file now uses, in every shipped language. It's also worth checking that `_03` and `_04` really are the general restore failure and the invalid-archive detail. If they are swapped, the invalid-archive log line would read oddly.

For tests, I'd pin down that each identifier used here resolves to non-empty text in each supported language. The running-process message should still show the product name after formatting. The invalid-archive log entry should still combine the two messages with `MessageSeparator`. A quick manual run of delete and restore against a missing file, a bad archive and a successful restore would confirm the dialogs show the intended wording.